Across the connection design code, redundant explicit casts are cluttering simple expressions. One example is the `(int?)null` in the ternary returns of the CSA S16-2014 SupportBeamWarnings checks. We want these checks to read plainly, with no change in behaviour, so the code is easier to maintain and consistent across design codes.

CheckConnectorFitInSupport returns `(int?)null` when WarningsChecks.ConnectorFitInSupport reports a fit. Otherwise it returns LanguageStrings.ConnectionWarnings.ConnectorWidthDoesNotFitOnSupport. The cast existed because older C# could not find a common type between null and an int-valued branch. With target-typed conditional expressions, the declared `int?` return type is enough. I can drop the cast, and the method still returns null or the warning code exactly as before.

I'm keeping the ternary rather than turning it into an if/else, because the goal is a pure cleanup and the same pattern is being tidied in the EN and IS warning classes. I should confirm the project's language version supports target-typed conditionals, or the build will fail. It's probably worth a quick check that the warning constant is an int, not an enum. A test should check that a support that fits yields null and one that doesn't yields the width warning code.